A helper in the daily report tests creates a repair order, links its care logs to a transaction serial, and invoices it. It reads the order id out of the JSON response twice, once for the log query and once for the return value. That repetition is noise and a chance for the two reads to drift apart. The helper should read the id once and use that single value in both places, with its behaviour unchanged.

Right now the helper calls RepairOrdersTests.NewOrder and gets back a JSON element r. It then runs r.GetProperty("id").GetInt64() inline as the $1 parameter of the operation_care_logs query, which filters on operation_kind in (3004, 3007). Later it runs the same expression again for the return value. Nothing happens between the two reads that changes r, so both give the same number. The duplication is only a readability and maintenance issue, not a bug.

I'll pull the id into a local id just after NewOrder. That local is the query parameter and also what the method returns. The userNo lookup is used only once, so I'll leave it inline rather than pulling out every property. Everything else stays as it is: the assertion that exactly two logs come back, the NewSerial post with a fund amount of 150, and the Invoice assertion. No new test is needed. The existing tests that call this helper already check that the returned id is the order's id, so they should still pass unchanged.